The shapefile-loading code in MainInterface refers to the main layer's name and the general themes collection by bare, unqualified names. With the shared state now organised differently, these bare references no longer resolve cleanly, and the project needs them to point explicitly at where that state lives. Loading a shapefile must keep working exactly as before. In replace mode it loads the geometry, loads attributes when a matching .att file exists, records the path and writes the history entry. In merge mode it pastes under the main layer and keeps the old path.

Right now the load-shapefile handler in MainInterface uses `LayerMain` and `GeneralThemes` unqualified. There are three branches. The merge branch builds a temporary `TempCopyUnder` theme, copies its polygons and pastes them with POLYUNDER into the theme named by `LayerMain`. The `MsgBoxResult.No` branch loads the shapefile straight into `LayerMain` and loads attributes from the same-named .att file if `File.Exists` finds it. It then sets `GeneralThemes.Item(LayerMain).Path` and writes a history line. Cancel just sets `sReturn`.

These globals probably now live on a `Settings` module, or their bare names have become ambiguous. Either way, relying on implicit module-member lookup in VB is fragile. The clean fix is to qualify every use as `Settings.LayerMain` and `Settings.GeneralThemes`. I could add an `Imports` alias or a local variable caching the layer name instead. Explicit qualification is clearer, though, and matches a related fix elsewhere in MainInterface: the history save-file name uses `Day(Now)`, which needs to become `DateAndTime.Day(Now)`. That suggests some other member named `Day` is now in scope and shadows the VB date function.

The behaviour must not drift. The TNL command strings have to stay byte-for-byte identical apart from the substituted value, including the pipe delimiters around the layer name and the `POLYGON` keywords. The history message format stays the same. Only the replace branch updates `.Path`; the merge branch must still leave it alone, as the comment says. I also need to look through the rest of the module, and probably other modules, for remaining bare `LayerMain` or `GeneralThemes` references. A leftover would either fail to build or, worse, silently bind to something else.

A test should load a shapefile in replace mode, with and without a matching .att file. It should check that the main theme's `Path` equals the chosen file and that the history entry names the file and the main layer. A second case should merge and confirm that `Path` is unchanged and that `TempCopyUnder` is deleted afterwards. It is also worth confirming that the default history file name still contains the correct day of the month.